Several entities lose or invent data when they are serialized, set or merged, and Message is the worst case. When a child list such as Attachments, Questions, Readers or Recipients has had every item removed, the binary form writes nothing for it, so the removals never reach the other side. Checking whether there is an original message can load it from the repository just to write its Id. The generic field setter turns a null value for a nullable boolean into false. MergeVersions replaces fields the user has just edited with the server's values. All four should keep the caller's data as it is.

The binary writer for Message guards each child list with a test on Count alone. Attachments (tag 5), Questions (41), Readers (42) and Recipients (43) each write their tag, the item count, the removed-id count, the items and then the removed ids. That layout already carries RemovedIds, but the guard stops anything being written when Count is zero. A list whose items were all deleted therefore sends no removals. The comment above the Attachments block even says so. The fix is to widen the guard so that the block is also written when RemovedIds is non-null and holds at least one id. The body stays as it is, so a tag followed by a zero item count and then the ids is a legitimate stream. I still need to confirm that DeserializeFieldsFromBinary reads a zero item count cleanly. It probably does, since the count is read and looped over.

The OriginalMessage field has a different cost. The binary path (tag 35) and the four XML paths, attribute and element in both plain and extended form, test OriginalMessage != null, yet all they write is OriginalMessageId. The existing comment admits that the getter may load the message from the repository only to make that test. Testing OriginalMessageId instead avoids the load, and it also covers the case where the Id is set but the referenced message cannot be obtained, which today writes nothing at all. The extended forms then do more: they call GetExtendedEntityKey on the message and queue it in aggregatedEntities. So after writing the Id I still have to read OriginalMessage there, and I must return early when it is null rather than dereference it. That keeps the extended output correct, and skipping the nested entity is the only sensible choice when the message is missing.

The generic setter writes backing fields directly. For AddQuestions, CopiedFromContractNotice, ShouldCreateReceipt, ShouldValidateQuestionsFields and isPublic it calls Convert.ToBoolean(fieldValue), and a null argument gives false. These fields are nullable, so "unset" becomes "false" without anyone noticing. I will map a null fieldValue to a null bool? and convert everything else as before. An empty string would still reach Convert.ToBoolean, and I am not changing that behaviour here. I will update the comment so it no longer promises false for null.

MergeVersions currently copies every scalar from the server through the tracked setters, which throws away local edits. Since the setters record changes, IsDirtyProperty should tell which fields the user touched. I will copy a field only when it is not dirty, and still take the server's VersionNumber so that the next save is checked against it. Children, lists and parent ids stay untouched, as they do now. Whether this fits AutoMergeIsPossible needs a look: that check presumably decides that local and server edits do not collide, and keeping local values relies on it having run.

Apart from the OriginalMessage one, the same patterns show up in the receipt entity and the two mail message entities. Their list guards, nullable-boolean setters and MergeVersions methods get the same treatment so that they behave consistently. Stale comments that describe the old behaviour need rewording in every one of them.

Tests should cover the following:
- A round trip of a Message whose Questions list is empty but has removed ids, checking that the ids survive.
- A Message with OriginalMessageId set but no loadable message, serialized to binary and to extended XML, checking that the Id is written and nothing is queued.
- The generic setter given null for isPublic, which should leave it null.
- A merge where Subject is edited locally and the server changes both Subject and MessageBody, which should keep the local Subject, take the server's MessageBody and take the server's version.